The session-file loader fills in defaults when a file lacks an entry: the selected unit, mechanism and load identifiers, quick-setup mode, motion mode, segment count and motor identifier. These defaults are bare numbers such as 0, -1 and 20, so a reader cannot tell which unit system, mode or "no item" marker is meant. Some local names also break the project's naming style. Nearby parsing and formatting code has the same problems. I want these defaults to say what they mean and the names to follow the project's conventions. Loading behaviour must stay exactly the same, including for older session files.

Today the loader reads each setting through nFctGetSessionInt with a literal fallback. The selected unit falls back to 0 in both the temporary and the active unit-selection paths. Mechanism, load and motor identifiers fall back to -1. Quick-setup mode and motion mode fall back to 0, and the segment count falls back to 20. The jerk limitation default is built with (0).ToString(). The values work, but each one encodes a meaning that lives only in the author's head: 0 is a particular unit system or mode, and -1 means "nothing selected". When the same meaning is compared elsewhere against a differently written literal, nothing ties the two together.

My plan is to replace each meaningful literal with the named value from ClassVSConst that states its intent. These are gCUnitUSStandard, gCNoMechanism, gCLoadNone, gCQuickSetupModeTriangular, gCMotionModeRotary, gCNumberOfMotionSegments and gCMotorNone. I prefer this to a short comment beside each literal because a comment cannot keep the loader and the code that consumes these fields in step. The class already holds constants such as gCMotorDataVelocity, so this is where the codebase keeps shared meanings. I will leave literals that are plain counts or sentinels without a domain meaning as they are. These are the -1 fallbacks for the unit index entries and the 0 for data numbers. Naming those would add noise without adding clarity.

The risk is a silent behaviour change. Each constant must equal the literal it replaces: 0 for the US standard unit, triangular quick setup and rotary motion mode, -1 for the "none" identifiers, and 20 for the segment count. I still need to check every one of these against ClassVSConst before I rely on it. The segment count matters most. The comment warns that pMotionProfile must have at least 20 elements for older files that lack the entry. The code that sizes that array probably should use the same constant, and I need to confirm it does not keep its own 20. The jerk default changes from (0).ToString() to "0". Formatting an int zero gives "0" regardless of culture, and the value is still parsed with Convert.ToDouble under the current culture, so the result is unchanged.

In SubProcessMechDataString and SubProcessDataString, the local lIndex holds an int. Its "l" prefix suggests a long, so I will rename it nIndex to match the prefix scheme used everywhere else. The parsing logic stays identical. A string with no ";" still yields an index of 0 and then throws in Substring(0, -1), and the fields are still zeroed first so a partial failure leaves defaults. This cleanup is not the place to change that behaviour.

The same intent applies to neighbouring code. IsNumeric's parameter and temporary get conventional names. Redundant Convert.ToString wrappers around strings that are already formatted can go, as can the Math.Round and Convert casts around plain integer arithmetic. A variable named dForceToDisplay that holds any converted value becomes dValueToDisplay. Mechanism switch cases move to named identifiers, and the motor-compare call passes a named mode instead of 0. Each of these must also be behaviour-neutral.

A test should load a session file with the unit, mechanism, load, quick-setup, motion-profile and motor entries omitted, and confirm that every field receives the same value as before. The segment-count case should confirm that 20 segments are still read without indexing past pMotionProfile. A round trip of a fully populated file should still produce identical data. The index-parsing helpers should still throw on a field string that lacks its ";".